Calling `Includes<TI>()` on an `IMergedCollection<T>` wrapper resolves the wrong native method whenever `TI` differs from the collection's `T`. The cached generic method lookup is tied to the wrong declaring type, so the call may invoke the wrong method, fail to find one, or crash. It only works when the two type arguments happen to match. `Includes<TI>()` should always resolve and invoke the method declared on the collection's own `IMergedCollection<T>`, closed over the requested `TI`. The cached method pointer should be kept separately for each combination of collection type and requested type.

Today `Includes<TI>` gets its method pointer from `IMergedCollection<TI>.MethodInfoStoreGeneric_Includes_Public_Abstract_Virtual_New_Boolean_0.Pointer`. It passes that pointer to `il2cpp_object_get_virtual_method` on `this`, then invokes the result and unboxes the bool. The store is a nested, non-generic class inside `IMergedCollection<T>`. Its only type parameter is the outer `T`. Its static initializer asks `il2cpp_method_get_object` for `NativeMethodInfoPtr_Includes_Public_Abstract_Virtual_New_Boolean_0`, using the class pointer of `IMergedCollection<T>`. It then calls `MakeGenericMethod` with `T` as the single argument.

The call site names the store through `IMergedCollection<TI>`, so inside the store `T` is bound to `TI`. Closing the method over `TI` is therefore correct by accident. The declaring side is not. The method info field and the class pointer both come from `IMergedCollection<TI>` instead of the receiver's `IMergedCollection<T>`. When `TI` equals `T` the two coincide, which is probably why this goes unnoticed. Otherwise the method object belongs to an unrelated closed interface, and `IMergedCollection<TI>` may not even be a valid or initialized native class. The existing doc comment states the confusion outright: it says that for this call `T` here is `TI`.

The cache needs two type arguments. The declaring interface must stay closed over the outer `T`, and the generic method must be closed over the method's `TI`. I plan to give the nested store its own type parameter, `TI`, and reference it from inside `IMergedCollection<T>` as `MethodInfoStoreGeneric_Includes_Public_Abstract_Virtual_New_Boolean_0<TI>`. Because it is nested in a generic type, it implicitly carries `T` as well. Each closed store is then unique per `(T, TI)` pair, and its static initializer runs once for that pair. The initializer keeps using `Il2CppClassPointerStore<IMergedCollection<T>>` and the outer `NativeMethodInfoPtr_...` field, and switches the `MakeGenericMethod` argument to `Il2CppClassPointerStore<TI>.NativeClassPtr`.

I could instead compute the pointer inline in `Includes<TI>` on every call, but that drops the caching for no gain. Naming the store's type parameter `TI`, the same as the method's, is fine: the method's `TI` is what gets passed in at the call site, and the store's parameter is declared in a separate scope, so neither shadows the other.

The doc comments need updating so they no longer claim the store is `IMergedCollection<TI>`. They should say the store is closed over `TI` within `IMergedCollection<T>`. Nothing outside this type should reference the store, since it is private. I haven't checked whether other generated wrappers nest their stores the same way, so they may have the same defect and still need a look.

A test should call `Includes<TI>()` on a wrapper whose `T` differs from `TI` and check that the result matches the managed implementation. It should also repeat the call with a second `TI` on the same `T`, so a cached pointer can't leak across pairs. A case with `TI` equal to `T` guards against regression on the path that already works.